The tracker service contract and its proxy and host implementations have grown into large single files that mix polling, commands, settings and graph data. I want them split by concern for easier review and maintenance, with no change to the public surface or behaviour.

Today ITrackerService declares everything in one place: lifecycle (Start, Stop), GPU selection, sensor tracking, plus interval control (SetInterval), spike detection (ConfigureSpikeDetection) and graph retrieval (GetGraphSnapshot). TrackerProxyService and TrackerHostProcess are similarly monolithic, with HTTP plumbing, the poll timer, command routing and settings handling in one class each. I could carve out separate, smaller interfaces, but that changes the contract and forces callers to cast or take extra dependencies. Making the interface and both classes partial keeps each a single type while letting me move the interval, spike and graph members into their own parts.

The moved members must keep identical signatures. GetGraphSnapshot in particular must keep startAtZero = true, because the doc comment notes that defaults are baked in at call sites. Every part needs the same namespace and access modifiers. Members such as _httpClient, CurrentIntervalMs and BaseUri must end up declared exactly once across the parts, or the build fails. A reflection test should check that ITrackerService still exposes the same members with the same parameters and defaults.